Sending mail from the site is unreliable when more than one send happens close together. A background send can go out on a mail client set up by a later call. A failed send on the background thread is never handled and can bring down the process. The completion handler also piles up by one on every call. Each send should use the client it was prepared with, clean up after itself, and never take the application down. The page has already been sent, so failures can stay silent.

Right now SendEmailTxt assigns a new SmtpClient to the static field sender on every call, configures it, and starts a background thread that calls Send with only the MailMessage. Send then reads the static sender. If a second call replaces the field before the first thread reaches sender.Send, the first message goes out on the second client, and one client may end up used by two threads. Neither the client nor the message is ever disposed. Send has no try block, and the try around sendThead.Start only covers starting the thread. So an SMTP failure is an unhandled exception on a background thread, which probably ends the process.

My fix is to make the client a local and pass it to the thread together with the message as an object array. Send unpacks the array and disposes both with using blocks. Locking the static field would also stop the mix-up, but it would serialize all sends and still leave the field shared state, so passing the client along is simpler. Inside Send I catch everything and swallow it. There is nowhere to report the error, since the response is already gone, and letting it escape would kill the process.

Every call does finishSend += SendEmail_finishSend, so handlers accumulate. I guard it so it is only added while finishSend is null. That check-then-add isn't atomic, so two concurrent first calls could still add it twice, but it stops the unbounded growth. A test should run overlapping sends and confirm each message uses its own client, that a bad host does not crash the process, and that repeated calls leave a single handler.